The cannon script has some names and literals that make it harder to read. The bounce constants use a hand-typed approximation of pi instead of the engine's constant. The local variables holding the quartet prefabs are named "GodComet" even though they load the Quartet prefabs and fill the Quartet fields. The oriented-angle helper carries a stray "2" suffix. I want these names to say what they mean and pi to come from one standard source, with no change to gameplay behaviour, so the code is easier to follow and maintain alongside the related cleanups in other scripts.

Right now P1_BOUNCE and P2_BOUNCE are built from the literal 3.1415927f times BOUNCE and times 1.5f. In the prefab setup, five locals named redGodCometPrefab, blueGodCometPrefab and so on each load "Prefabs/redQuartet", "Prefabs/blueQuartet" and the rest. Their transforms go into redQuartet, blueQuartet, greenQuartet, purpleQuartet and yellowQuartet. Further down there is a public static helper called ComputeOrientedAngleSlow2. It takes the dot product and Vector3.Angle, then flips the sign based on the z of Vector3.Cross(v2, v1).

None of this is a functional bug. The issue is readability. "GodComet" does not match the resource paths or the fields it feeds, so a reader has to cross-check three names to see they are the same thing. The magic pi literal invites the question of whether it differs on purpose from the engine constant. The "2" suffix hints at a first version that probably doesn't exist any more, though I'll still search the project to confirm.

For pi I'll use Mathf.PI. It is the standard float constant, and the literal 3.1415927f looks like the same float value, so the bounce constants should not change. Introducing a local PI field would only add another name, so I'm not doing that. For the prefabs, renaming the locals to match the Quartet fields is the smallest fix that makes the names agree. Renaming the fields instead would probably touch other scripts, and the fields already read correctly.

Renaming the angle helper to ComputeOrientedAngleSlow has a ripple effect because the method is public static. CometHandler calls CannonHandler.ComputeOrientedAngleSlow2 in its DEFLECTOR branch, and that call has to switch to the new name in the same change or the build breaks. Before renaming, I need to check that no other ComputeOrientedAngleSlow already exists in this class, since that would collide. I also need to search the rest of the project for other callers of the old name. The method body stays untouched.

Nothing here should change runtime behaviour, so a successful compile is the main gate. For a test, I'd pin down that P1_BOUNCE equals Mathf.PI * BOUNCE and P2_BOUNCE equals Mathf.PI * 1.5f. I'd also check that the renamed angle function gives the same signed results as before for a few vector pairs: perpendicular in both orientations, parallel, and opposite. The comet deflector should then behave identically. A quick play check that all five quartet prefabs still load and fire would cover the renamed locals.